The SP380-family master keeps its own copy of the command register, work-status, PTSA and calibration registers and command codes that this base master already defines. That copy can drift from the shared protocol. It should reuse the base master's command path and PTSA channel names.

Today this master keeps two pieces private: PtsaChannels, the T365/S365/T420/S420 names, and CommandAsync, which writes a code and an argument to CommandRegister through WriteMultipleRegistersAsync. The SP380 master is becoming a subclass of this one, probably the SP700 master. It drops its own CommandRegister, command codes and PTSA register constants, and points PtsaValueStart at ResultBlock so the inherited PtsaReadValue works. With both members private, the subclass cannot send commands the same way or label channels the same way, and the only fix would be to copy them back in.

I make both members protected rather than public. They stay off the public API but are open to derived masters. FlcnChannels stays private because the subclass does not need it yet. A test should confirm that a command sent from the SP380 master lands on the inherited CommandRegister as the pair of code and argument, with the argument still defaulting to 0. I still need to check that no SP380-specific command codes were lost when its constants went away.